Two lookups in the common helpers never release their handles: the one that reads the Windows caption, and the check for whether a user is a local administrator. Over a long session, or with repeated calls, the native WMI and directory objects pile up until the finalizer gets to them. Both should release everything they open as soon as they finish, with no change to what they return.

The caption lookup builds a ManagementObjectSearcher and walks searcher.Get() without disposing either one. It also leaves the ManagementObjectCollection that Get returns undisposed. IsLocalAdministrator works the same way: it opens a DirectoryEntry for the machine, finds the administrators group inline, and creates a new DirectoryEntry for each member it checks until a name matches. None of these are ever disposed. All of them hold COM or WMI resources, so they stay alive until finalization. I'll wrap each one in a using block. For the searcher I also need the collection in its own variable so it can be disposed; enumerating searcher.Get() inline gives me nothing to dispose.

The early exits need care. The break in the caption loop and the return true in the member loop both leave through using scopes. C# disposes on those paths, so putting the member DirectoryEntry in its own using inside the loop still releases it when a match returns early. The try/catch around the caption query stays, and results stay the same. The behaviour here is hard to unit test because it depends on real WMI and the local groups. At most, a test can check that the caption call still returns a non-empty string on Windows.